The factory EQ pages handle the EQ control's change events with bare numbers. 11 means whole-EQ bypass, 10 means flat, filter types 1 and 2 are the 12 dB high- and low-pass filters, -100 and -101 mean "no Q" and "no frequency" during a drag, and a bypass flag of 1 means on. Each page repeats these values, and sometimes only a comment explains them, so the pages are hard to read and easy to get out of step. The numbers should become names that are shared across the pages, and no behaviour should change.

In this handler, eqindex chooses the branch. 11 stores the control's mEntireByPass into eqAll_bypas and sends only when isReady is set. 10 clears AD40DSPWin.isFlat and sends the flat request without checking isReady. Any other value is a band index. For a band, an eq_Filterindex of 1 or 2 forces qindex to -100. The handler returns early when eqAll_bypas is 1. A freqindex of -101 together with a real qindex is a Q-only edit. A real freqindex together with a qindex of -100 updates frequency and gain. Nothing here is wrong at runtime. The trouble is that the meaning of each value sits in comments, and the same numbers are hand-copied into the PXE page and the per-channel page.

I'll use named values. The bypass and flat indices go on CEQControl as ENTIRE_BYPASS and FLAT, because the control is the one that produces them. The drag sentinels go on FFTDrawer as NO_Q and NO_FREQ, since they probably come from the drawing surface. The filter types use EQFilterType.HPF_12 and LPF_12, which the per-channel page already compares against. The bypass check uses Constants.EQ_BYPASS.ON, cast to byte so it compares against the stored byte. I could keep a local const block in each page, but that would just give me three copies of the same table. I still need to check that every one of these names exists and holds exactly 11, 10, -100, -101, 1, 2 and 1. Any name that is missing has to be added with that value and no other.

The behaviour has to stay identical. That includes the quiet details. The early return on bypass leaves isReady set. When both values are sentinels, no field is written. The (byte) casts on qindex and gaindex sit only in the branches where the values are real, so the sentinel is never cast. Since this is a naming change, these paths should not move. I'll make the same change in the PXE handler and the per-channel handler so the three stay aligned. The per-channel page also registers its messages with literal 1, 1. I'll switch those to the IPAddrHead and EnumDevice names at the same time, though I still need to confirm that those names equal 1.

A test should pin each named value to its old number, including the byte value of EQ_BYPASS.ON. It should then drive the handler with eqindex 11, eqindex 10, a Q-only drag and a frequency/gain drag, with bypass on and off, and confirm that the stored band fields and the isReady and isFlat flags come out as before.